The characters dialog has no tile for the start character. Its grid begins at index 1, and index 0 currently holds the start character, so a player who has tried another character cannot select the starter again. The social-page character (Ninja) sits outside the index space, so unlocking it never changes the dialog's "unlocked/count" text. I want every character the player can own to appear in the dialog and in the counts: Ninja in its own row, and the start character plus all diamond characters in the grid. PageGame's "some are left to unlock" test must still depend only on locked diamond characters, whatever Ninja's state.

Today `_characters` holds the start character at index 0 and then the diamond characters in file order. `GetCharacterCount`, `GetCharInfo(int)` and `CountUnlockedCharacters` all read `_characters`, and `CountUnlockableCharacters` returns `_characters.Count`. The "social" case in the loader just breaks, so Ninja never enters the index space and is found only by id. The dialog draws its grid from index 1 and gives Ninja a row of its own. That is the cause of the bug: the start character is index 0, so it never gets a tile.

The fix is to put Ninja at index 0 of `_allCharacters` and make that list the index space. In the "social" case I insert the character at position 0 and `continue`, so it stays out of `_characters`. Index 1 is then the start character, followed by the diamond characters, which matches the dialog's layout without touching it. `GetCharacterCount`, `GetCharInfo(int)` and `CountUnlockedCharacters` switch to `_allCharacters`. The dialog's count rises by one, and an unlocked Ninja now counts. The alternative is to teach the dialog to start its grid at 0 and add Ninja to the counts there. That would leave two index conventions in play and spread the counting logic across the dialog and this file.

`CountUnlockableCharacters` can no longer be a list size. If it were `_allCharacters.Count`, a locked Ninja would keep unlocked < unlockable true forever, and PageGame would keep thinking prizes remain. Defining it as `CountUnlockedCharacters() + CountCharactersLeftToUnlock()` counts Ninja only when it is unlocked. The comparison is then strict exactly when some diamond character is still locked. This relies on `CountCharactersLeftToUnlock` counting only locked diamond characters, which I should confirm.

Other places still need a look. Anything that treated `GetCharInfo(0)` as the start character now gets Ninja, and the `GetActiveCharacter` fallback's comment now names the start character, so its body must not index 0. Any code that assumed the count excluded Ninja also needs checking, such as the characters achievement thresholds. The tests should pin down the following. A fresh player opens the dialog and sees "Unlocked: 1/33" with Rookie's tile selected. Unlocking Ninja through the social page shows "2/33", and Rookie can be reselected afterwards. Unlocked < unlockable holds while diamond characters remain, with Ninja toggled either way. Once every prize is taken, the two counts are equal whether Ninja is locked or not. Finally, the dialog shows "33/33".